The wall-attack timer in the creature movement scripts is a float named `t1`. The name says nothing about what it holds, and the code leans on its special value of 0, so readers have to follow every use to work out its meaning. The same cryptic field appears in three scripts. It should get a descriptive name in all three so the pacing logic can be read at a glance. Behaviour must not change.

Right now `t1` does two jobs. In `OnTriggerEnter2D`, a touch on "wall4" counts only when `Time.time > t1`. If `t1 == 0`, this is the first contact: the creature stops, the animator gets `hit_active` set to 1, and `t1` is set to `Time.time + LoopTime`. In `OnTriggerStay2D`, each time `Time.time > t1` passes, the timer moves forward by `LoopTime`, `wall_collide.POWER` goes up, and in this script the break sound plays. So `t1` holds the earliest time the next blow may land, and its value 0 doubles as a "never hit yet" sentinel. The old name hides both jobs, and the comments have to explain it. I'm going with `nextHitTime` because that is exactly what the field stores after the first contact.

I could also split the sentinel into its own bool. I'll leave that out on purpose: it would change the control flow, and the aim here is a rename only. So every comparison, the `== 0` check, the field's initial value of 0f and the `LoopTime` arithmetic stay exactly as they are. Only the identifier changes, plus the comments that mention it. The field is private, so nothing outside this class can break. The same pattern lives in `MaoveDadObj` and `MoveDadObjCp`, and I'll rename it there as well to keep the three consistent. There is no new logic to test. A quick play-through should still show the single stop-and-hit at first contact, then POWER going up once per `LoopTime`.